Resetting the impulse meters on the Diris device does not work. A reset request for total, partial or custom impulse meters never gets the right reset write, because the service name it receives is never recognised. When the reset store fails, the command is still reported as successful. Resets should reach the device, and a failed reset should come back as a failure, not as OK.

GetServiceWriteParameter compares the incoming deviceServiceName against typeof(ITotalImpulseMeters).Name and the matching short names for IPartialImpulseMeters and ICustomImpulseMeters. Its own summary says the available list holds full type names, so none of the comparisons can match and the method always gives null. No reset write parameter is ever chosen. The fix is to compare against FullName, which is the form the list uses. I could instead strip the namespace from the incoming name, but that would make it harder to see what this method expects, and the rest of the code already works with full names. I'll update the summary to match. Any name that is not one of the three still gives null.

The second problem is in the reset branch. After StoreReset runs, result is overwritten with a new CmdResultOK no matter what StoreReset returned, so a failure is hidden. I'll break out of the loop when result is null or result.Success is false, so the failed result reaches the caller. A test should check two things: a full-name service picks the correct address and value, and a failing StoreReset returns a non-success result instead of OK.